When the script fails to save the coordinates file, for example because something is in the way at that path, the error is silently swallowed. The player never learns that nothing was saved. A write failure should be reported on screen, and the message should name the file.

In the script, the block that writes the position to the file sits inside a catch (Exception) that does nothing. Any I/O failure vanishes. I want the catch to show ex.Message through GTA.UI.ShowSubtitle with a 1060 duration. I am not writing a custom message, because the exception text probably already includes the offending path, and that is what the player needs. I am keeping the broad catch rather than narrowing it, since any failure here should surface and not crash the script.

For the test, I make the write fail by creating a directory at Fajl. The test then checks that Run's output contains Fajl, and a finally block removes the directory. Run currently calls File.Delete(Fajl) unguarded. On a path that is a directory, that throws, so I need to guard it with File.Exists, which returns false for directories. The test should pin down that the subtitle text names the file.